The items form's save and close paths no longer fit the code around them. The pallet-loading code wants a line-save step that takes the line's values, returns a failure code with a message, and reports success through a callback, but nothing here offers that. Pressing save with every input blank does not just clear and fail. Saving while a tare is required but not open is not refused. The close-pack option does not end the open pack on close. A stocking quantity that was typed in gets zeroed. The form's enums and fields also disagree with the other files.

Today `ProcessSaveAsync` falls through to the save whenever no save is already in progress. Nothing stops it when the stock, bin, quantity and lot boxes are all empty, and nothing stops it when `bTareOpenFlag` is set but the tare is not in process. The line work lives in `ActualProcessSaveAsync(isTrue, isFalse)`. On a bad carton count it shows the error itself and calls `isFalse`. The pallet-loading code calls `this.SaveRecord(tmpCode, Bin, lot, tmpQty, cartons * stkQty, tmpQtyPer, tmpStkQtyPer, ref tmpMsg, onSaved, isFalse)`. It expects a negative return with the reason in `tmpMsg`, and it shows that reason and calls `isFalse` itself. So the two sides do not match.

I will reshape `ActualProcessSaveAsync` into `SaveRecord` with that signature and an int return. It copies its arguments into the `tmpCode`/`tmpQty`/`tmpStkQty`/`tmpQtyPer`/`tmpStkQtyPer` fields the other file declares, and it resets `tmpCartons` to 1. The later callbacks read those fields after the bin check returns, which is why fields beat locals here. On an invalid carton count it puts the reason in `Msg`, focuses `tbCartons` and returns -1, without calling `DisplayError` or `isFalse`. The caller does both, and calling `isFalse` twice would break the "exactly once" contract in the summary. I will add one sentence to that summary about the -1 path. The normal path returns 0.

Two things inside that method look wrong. The `else` branch zeroes `tmpStkQty` whenever the quantity box is absent. That throws away a stocking quantity that was passed in or typed. It should only zero it when there is no `tbStkQty` box, as in the SplitUOM case. Also, the `inputMany.Show()` branch has a comment saying that path skips the clear-and-reload steps, but it carries on into them. A `return` right after `Show()` makes it match that comment.

In `ProcessSaveAsync` I will add two guards after the abort return. The first fires when every one of the four boxes is null or empty: it logs "Abort Start", clears through `btnClear_Click(null, null)`, calls `isFalse` and returns. Each box is null-checked on its own, because some layouts lack some controls. The second fires when `bTareOpenFlag` is set and `TareStatus` is not `eStatusInProcess`: it shows "No tare open!" and fails. Both run before `static_ProcessSave_inProcess` is set, so a refused save never leaves that flag stuck.

For closing, I will wrap `okIsTrue` in `CheckCloseOptionsAsync` instead of touching each caller. When `bClosePack` is set, the wrapper runs `EndPackAsync` with the original callback as its completion. Otherwise it calls the original directly. This keeps the release and optional prompts as they are, and the form only closes after the pack has ended.

Housekeeping goes with this. `static_ProcessSave_inProcess` is declared in another part of the class too, so the copy here goes. `eCurrentField` needs `SimpleQty`, `OrderQty`, `OrderQtyRem`, `eFieldLastInput` and the dimension, weight and volume inputs, and `PackageTracking` becomes `PackTracking`. `eLPCheck.No` becomes `None`. `DisplayComments` is probably unused and goes, as does the `ServiceReference` using. Every use of the renamed members still needs a look. Tests should pin down these cases:
- All-empty inputs clear the form and call `isFalse` once with no save.
- A required but closed tare gives "No tare open!".
- A bad carton count returns -1 with `Msg` set, and `SaveRecord` itself neither displays the error nor calls `isFalse`.
- A typed stocking quantity survives when the quantity box is absent.
- With ClosePack set, the pack ends before the close callback runs.